In the wallpaper-loading sample that times a sequential loop against a Parallel.For version, the parallel half uses names like walls2 and stopwatch2. A reader comparing the two approaches can't tell from those names which dictionary and timer belong to the parallel run. Rename them so each one clearly says it is the parallel counterpart. Behaviour and output stay exactly the same.

The method loads every .jpg from a directory twice. First it runs a plain for loop that fills walls, timed by stopwatch. Then it runs a Parallel.For that builds a 240 by 120 Bitmap, makes Color.Bisque transparent, and adds each Wallpaper to walls2 under a lock on walls2. That run is timed by stopwatch2, and it prints "İşlem süresi (Paralel)" with the elapsed milliseconds. The code works. The problem is only that the numeric suffix doesn't say what the second dictionary and timer are for. Since this is a teaching sample about parallelism, the parallel role should be in the names.

I'm renaming walls2 to parallelWalls and stopwatch2 to parallelStopwatch, and leaving walls and stopwatch alone as the sequential baseline. Prefixing only the parallel pair keeps the change small and still makes the contrast obvious. The lock target has to be renamed along with the dictionary, so the code still locks on the same object it mutates. No synchronization changes. The console strings stay the same. These are locals inside one method, so nothing outside needs updating, though a quick search for the old names is worth doing. There is no behaviour to test beyond the code still compiling and printing the same two timing lines.